Invalidating an exchange already returns the customer's points, but the raffle chances the customer earned through that exchange remain active. As a result, the customer's benefits still count chances from an exchange that no longer stands. When an exchange is invalidated, the chances taken in it should be invalidated as well, so that the chance count matches the points balance.

At the moment InvalidateExchange finds the branch office's exchange for the uid pair, sets InvalidatedPointsLog to a CustomerPointsLog holding the negated points at the current UTC time, and saves. It does nothing to the CustomerChance rows tied to the exchange through ExchangeId, so GetCustomerBenefits probably keeps counting them in ChancesWon. To fix this I'll query CustomerChance where ExchangeId equals the exchange's Id and set InvalidatedDate on each row. I'll use the LogDate of the invalidation log rather than calling UtcNow again, so the points and the chances carry the same timestamp. All of this happens before the single SaveChanges, so both updates are written together. CustomerChance lives in the CampaignContext namespace, so I need that using. An exchange that yielded no chances just leaves the loop with nothing to do.

I still need to check that the benefits count actually skips chances whose InvalidatedDate is set. The existing campaign test already asserts five ChancesWon after an exchange. I'll extend it to invalidate that exchange through ISaleProviderApplicationService and then assert that ChancesWon drops to zero. That confirms the change reaches the customer-facing benefits and not only the stored rows.